Stopping a transfer doesn't really stop it. After Stop, copying carries on in the parent folders' remaining sub-folders. The dashboard executable is still copied and its shortcut still created, and after Escape this happens too. When a backup run ends, early or on an error, the button can stay on Stop, and clicking it then fails. The file counter carries over into the next run. Start can be clicked again while the old copy is still running. Copy failures are swallowed, so the user never sees a transfer error. Stop and Escape should halt everything promptly, and the buttons should always return to a usable state.

Today the recursive copy checks `token.IsCancellationRequested` only in its file loop. When the token is set, that level resets the buttons and returns. The existing comment says why this falls short: each parent keeps walking its own sub-folders and notices the token only after its next file, so a stop spreads upward one file per folder. The sub-folder loop checks only `Class_References.EscapeKey`. Once the tree walk ends, the backup method unconditionally copies the dashboard executable with overwrite and calls `StartShortCut`, whether or not the user stopped or pressed Escape. Its `finally` only disposes `cts`. The comment there admits that a Stop click after the run ends calls Cancel on a disposed source. The recursive function's catch writes the message to the console and swallows it.

The fix has four parts. I make the sub-folder loop honour the token as well as EscapeKey, so a stop unwinds every level at once instead of one file per folder. I guard the executable copy and the shortcut with the same two conditions. I move the cleanup into `finally`, since every exit path passes through it: reset `copiedFiles` to 0, set `btn_BackupStart` back to "Start", and re-enable Back and Exit. That way an early return or an error can't leave the button on Stop pointing at a disposed `cts`. Scattering resets across each return path is what the code does now, and it is exactly what misses cases. For errors I rethrow after logging, so the failure reaches `StartCopy`. Its catch body still needs a look to confirm it shows the transfer error as intended. One side effect: each recursion level rethrows, so the console message probably prints once per nesting depth. That is acceptable.

In the separate Start/Stop handler, Stop sets the flag but the background `CopyDirectoryIfNewer` task may still be running. I disable `btn_Start` in the stop branch and re-enable it once the awaited task returns. That prevents a second run from overlapping the first. I still need to check what happens if that task throws. In that case the re-enable line would be skipped unless something around it restores the button. Escape semantics in the file loop stay as they are: it still only ends the sub-folder loop.

Tests should cover these cases. After Stop mid-tree, no further sub-folder is touched at any depth, and no executable or shortcut appears. The same holds after Escape. A run that ends normally, early or by exception leaves the button reading "Start" with Back and Exit enabled. A later Stop click raises nothing. The next run's count starts at 0. A forced I/O failure surfaces as a transfer error.